The report element parsers, such as the QR code element, read their attributes through reader calls whose names say nothing about what they return. The same is true of the hook each element overrides to build its layout object. Anyone maintaining these parsers has to look up every call to learn whether it reads a float, a string, a color, an alignment or something else, or whether it closes a tag. Each call should instead say what it reads or does, across every element type. Parsing and layout behaviour must stay exactly as it is now.

The QR code element walks its attributes by hashed name. For height, width, x and y it passes `reader.bhac()` into `Length2.FromSingle`, and it also uses `bhac()` for angle. It reads id and the xDimension text with `bhao()`, the barcode value with `bhan()`, bar color with `bgzp()`, horizontal align with `bgzv()` and vertical align with `bhaa()`. When `TagClosed` is false it calls `bgzl()` twice. It builds its `QrCodeLayoutElement` from an override called `__nbba0cdec1c8941c452f045c9`. The other elements follow the same pattern and add `bhad()` for ints, `bhag()` for booleans, `bgzx()` for fonts and `bgzu()` for text alignment. None of these names is readable, which is the whole problem.

I plan to rename the methods themselves on the reader and on the `ReportElement` base. Each name should state what the method returns: ReadFloat, ReadString, ReadSegmentParser, ReadColor, ReadHorizontalAlign, ReadVerticalAlign, ReadInt, ReadBoolean, ReadFont, ReadTextAlignment, CloseTag and CreateLayoutElement. I could instead add readable wrapper methods or comment every call site. Either would leave two names for one thing, and the unreadable ones would keep appearing in new code. I have to keep the two alignment readers apart. `bgzv` returns a horizontal align and `bgzu` returns a text alignment, so they must not end up under one name.

This is a pure rename, so behaviour has to stay identical. xDimension still goes through a culture-dependent `float.TryParse` and still ignores text it cannot parse. An unknown qrCodeVersion still throws the same `FormulaException`. The unclosed-tag path still makes two close calls. Every subclass that overrides the layout hook has to change in step with the base declaration, or it stops compiling as an override. That includes the QR code, Pdf417, page numbering, DataMatrix and Aztec elements, and probably others. Some comments mention the old reader names, including the DataMatrix note about "two bgzl calls", and those need a look. I also still need to check the rest of the project for any other caller of the reader methods.

The build itself catches most mistakes, because any call site I miss fails to compile. Beyond that, a test should load a layout that contains each element type and check that every parsed property is unchanged. That covers dimensions, angle, colors, both alignment kinds, ints, booleans, font and the barcode value. It should also check that an invalid qrCodeVersion still raises the same error, and that unparseable xDimension text still leaves XDimension unset.